The test suite drives the game on a simulated device and already covers bot matches, but nothing exercises team deathmatch from start to finish. That leaves an untested path for a mode a brand-new player can open at level 1. We need an end-to-end test that starts a team match and confirms four things. Teams are split evenly. Kills score for the right side. A killed hero waits out the respawn timer and then respawns at full health. Reaching the goal score ends the match with a victory screen, and the trophies awarded show in the HUD, the popup, the user info and the saved backend data.

The existing tests in this class enter a match through the device helper and check bots, nicknames and weapons against the balance info. Nothing yet touches GameplayModeType.TEAM_DEATHMATCH, TeamController, the respawn canvases or the team result screen. I want one test that walks the whole team match. I enter it through EnterMatch with "OnTeamModeButtonClicked", which also proves that a new player can start team mode at the balance's unlock level of 1. I seed Random with InitState(3) so the bots and team choices come out the same on every run.

Right after entering, I check that RealtimeNetworkManager reports team deathmatch. The hero, the character with characterIndex 0, must be on a real team, not NONE. TEAM_1 and TEAM_2 must each hold half of the CharacterState objects. The screen should show the goal as "~goalScoreText: 30".

For scoring, I read the ally score from TeamController, which depends on which team the hero landed on, and pick a living enemy. I hit it with a huge ReceiveAttack from the local player at character index 0. I retry up to ten times, waiting half a second each time, because the death is probably not instant. After that the hero's CharacterScore should show one kill, and the ally score on screen should be one higher. Then I turn it around: a living enemy is passed as the attacker index against the hero. This checks the respawn flow. After a short wait the "Respawn Waiting HUD Canvas" shows "Respawn in 10" and the enemy score reads 1. After eleven more seconds it gives way to the "Respawn HUD Canvas". Tapping the respawn button brings the hero back ALIVE at "300/300" HP. Those numbers come from the current balance, so the test will also flag a balance change, which I accept.

To end the match I don't want to script thirty kills. That would be slow and would depend on bot behaviour. Instead I call TeamController.Instance.IncrementScoreForMyTeam with the ally team until the score reaches BalanceInfo.TeamModeGoalValue. This is the same call that kills make, so the end-of-match logic still runs through its normal path. I keep the ally read inside the loop condition so it can't overshoot.

The result screen must show "Victory" and an ally score of 30. The trophy gain is read from PlayerInfoManager.lastTeamBattleTrophyIncrement. Whether the hero is MVP is hard to control, so I accept either 5 or 6 and then check the exact same value everywhere else. That means the result text, then the popup's change and current counts after quitting, the lobby trophy count after closing, and UserInfo.trophyCount. The player starts at zero, so current equals the increment.

Finally, persistence matters more than what the UI shows. I read every file under the device's backend folder, join them, strip spaces, and look for "trophyCount": followed by the value. For this I need System.IO for Directory, Path and File. I also need System.Collections.Generic to hold the screen lines in a List<string>.